The contractor search for a company can return a stale or incomplete list, for example when a contractor was just added or changed. The request already asks the index to be up to date, but that is ignored. The list should reflect recent writes so users see current contractors.

Right now the handler builds one query on the Contractor_Search index. It customizes it with WaitForNonStaleResultsAsOfNow, filters by the expanded fullCompanyId and optionally drops inactive contractors. It then projects to Contractor and, judging by the intent, streams the results. A streamed query probably cannot honour the wait-for-non-stale customization, so the wait does nothing and recent changes may be missing.

I want to keep streaming, so that large result sets are not capped by a page size. So before the streamed query I run a plain counting query on the same index, filtered on the same CompanyId and carrying the wait customization. That blocks until the index catches up, and the streamed query then reads fresh data. I take the customization off the streamed query, since it has no effect there. The count ignores the IncludeInactives filter, which is fine because it only serves to wait. A test should add a contractor and at once search for it, expecting it in the result.